When the add-in is switched on from the COM Add-ins dialog while Word is already open, its startup work never runs. When the user switches it off, its shutdown cleanup is skipped, so marks can be left behind in documents. The pane's error list should also cover only the errors that actually get marked.

Startup work lives in OnStartupComplete and cleanup in OnBeginShutdown. Office calls these only around a normal host start and quit. If the add-in connects with ext_ConnectMode.AfterStartup, or disconnects with ext_DisconnectMode.UserClosed, neither one is called. I will call OnStartupComplete myself at the end of OnConnection for AfterStartup, after live and its handlers exist. In OnDisconnection I will call OnBeginShutdown for UserClosed, before the timer is stopped and the references are dropped, so it still has app and the document state. Doing this only for those two modes avoids running either routine twice on a normal start or quit. The Excel and PowerPoint connect classes need the same treatment. There I will also keep a CTP factory that arrives before OnConnection and hand it over.

OnBeginShutdown decides whether to clear marks from st.Errors. Right now st.Errors holds every error that is not Done, but probably only the first MaxMarks are marked. I will take the first MaxMarks before filtering out Done, so the list matches what is on the page. Tests should check that startup runs once in each connect mode, that cleanup runs on a user unload, and that st.Errors never exceeds MaxMarks.